The variable registry has three problems. Removing an existing variable crashes when no logger is attached. Updating dynamic variables can pick the wrong loading activity when two sources share a variable name. Properties of type `Single` (C# float) are never registered as numeric variables. The registry should work without a logger, update each variable through the activity that loaded it, and treat `Single` like `Float` and `Double`.

In the removal path, once HasVariable confirms a match, the code calls this.Log.Warning without checking Log for null. The trace calls further down do check. Any registry used without a logger therefore throws a NullReferenceException when removing an existing variable. I'll guard the warning with the same null check the traces use, and leave the warning text alone. The dynamic update loop has a subtler bug. It already holds varInfo, yet it looks up the activity again with this.Get, matching on variable name only and ignoring source. With two sources registering the same name, that lookup can return the other entry's LoadedFromActivity, so UpdateDynamicVariable runs on the wrong activity. The simplest correct fix is to use varInfo.LoadedFromActivity directly. I'll keep the direct cast, so an activity that doesn't implement IDynamicActivity still throws InvalidCastException.

The type switch matches on the property type's name. The CLR name for C# float is "Single", not "Float", so float properties fall through to a non-double branch, or to no branch at all. I'll add "Single" next to "Float" and "Double", and make the same change in the other registration switch so the two stay consistent. Tests should check that removal with a null Log succeeds, that same-named variables from two sources each update through their own activity, and that a float property registers as a double.